The routine that builds the "clear long-named tables" script is broken. On the server backend the table list probably comes back under a different column name than the loop expects. The delete statements have no separators. The SQLite path gets MySQL-only foreign-key commands. On failure, the error text comes back as if it were a script. I want a script that runs on both backends, and nothing runnable when an error occurs.

Today, when App.SQL is set, the method queries information_schema.tables for table_name. The other branch uses a separate query. The loop then reads a table name from each row, keeps only names longer than 38 characters, and appends "Delete From" plus the name with no terminating semicolon. If Count is above zero, the result is wrapped in SET FOREIGN_KEY_CHECKS statements whatever the backend. The reading code probably expects a column called name, as the SQLite catalog provides. So I alias table_name as name rather than branching the reader. I terminate each delete with a semicolon so the statements run as separate commands.

For the wrapper, I keep the MySQL form when App.SQL is true and use PRAGMA foreign_keys OFF/ON otherwise. When Count is zero the else branch is unchanged. In the catch block the message box still shows, but I return string.Empty, because callers may run whatever comes back. I still need to check that callers treat an empty string as "nothing to do". A test should check, on both backends, that only names over 38 characters appear, each followed by a semicolon, inside the right wrapper, and that an exception gives an empty result.